Under the older UI, emptying the trash in the Vault is not covered by any test. The wanted behaviour is that once the trash is emptied, it stays empty after the list is re-sorted: no removed folder reappears, the empty-state label shows, and the Empty Trash button is disabled. This is a data-visibility regression risk worth guarding.

The existing job tests drive the app through Session commands such as Tap, Do and Find, and sign in with SignIn. Nothing checks that the Vault trash, once emptied with the older UI switched on, stays empty when the user changes sort order. A sort probably rebuilds the list from stored items, so a stale entry could come back there even if the first render looks right. I'll add one more Fact in the same style rather than extend an existing test, so a failure points at this flow alone.

The flow: turn on the older UI through the menu switch, open Vault, skip the intro, create a folder named "Old papers", remove it by tapping the element two past its label and confirming, then open the trash, tap Empty Trash and confirm. After that, sort by Name and then by Date added, and check the final screen. It must contain "Trash is empty.", must not contain "Old papers", and must show the Empty Trash button as disabled. At the end I go back and switch the older UI off so later tests start from the default state. No production code changes come with this.